The subcharacter skill code has misspelled identifiers. "SpecialSKill" is spelled that way on the base class and in every override. Revenant's supporter also has "UsingSKill" and "_maxAttackSPeed", and the doc comments use the same mistakes. This makes searching and reading harder, and new overrides can get the casing wrong. Fix the spelling to standard camel case everywhere, with no change in behaviour.

The base class declares a virtual SpecialSKill. Update calls it on its own once the cooldown runs out, and the base version sets _isCooldown and resets _currentCooldown to cooldownTime. Revenant, Knight and Magic supporters override it, check _isStun, call the base and then start their own coroutine. Inside Revenant there is also a coroutine UsingSKill and a cached field _maxAttackSPeed, plus a doc comment that names UsingSKill. I am only changing names: SpecialSkill, UsingSkill and _maxAttackSpeed. The cached values and the 0.3 and 2 multipliers stay the same.

The main risk is a half-done rename of the virtual method. If the base is renamed and an override is missed, C# rejects the stale override at compile time. That failure is loud, but every subclass still has to be updated together, so I still need to search for any other subclasses or callers beyond these three. A bigger worry is anything that calls these methods by string, such as StartCoroutine("UsingSKill"), Invoke, SendMessage or UnityEvents wired in the inspector. Those would fail silently at runtime, so I'll search for the old spelling in strings and in scene or prefab assets. A quick play test should confirm that skills still fire on cooldown and that Revenant's boost reverts.